The filter rule utility code carries leftover clutter that obscures what it actually does. There is a temporary copy of the query that is never changed, an always-true null fallback, and a variable declared null only to be reassigned straight away. The code should read plainly so that future filter changes are easier to review, and its behaviour must stay exactly the same.

In the first loop, `tmp` is assigned from `query` just before a possible early return. The return is `tmp ?? query`. Nothing touches `query` between those two points, so `tmp` is always the same reference as `query`. The coalesce therefore yields `query` in every case, including when it is null. Returning `query` directly is equivalent. In the second loop, `queryFromCurrentProp` is declared as `IQueryable<TEntity>` set to null and then assigned from `incQueryForProp(prop, query)` on the very next line. A single `var` declaration gives the same type and value. I won't change the `SelfQuery` early-return condition or the `incQueryForProp(...) ?? query` fallback, because those carry real meaning.

Neighbouring files get the same kind of tidying: unused usings, renamed locals, inlined returns. None of that should alter behaviour. Existing tests for the GetData options and the SelfQuery early return should pass unchanged. One test worth keeping is that a repeated name without SelfQuery still returns the query as it stood at that point.